Several filter routines in the Filter namespace, including the erosion and dilation code, end the line that creates the temporary result image with a stray double semicolon. That empty statement is noise that trips style checkers. The cleanup should remove it with no change to filter output.

In this file, both morphology routines (erosion and the dilation that mirrors it) build a fresh NSDataSet.CImage as tempCimg. They then fill a new ushort buffer sized sizeX * sizeY, leaving the one-pixel border at 0. The constructor call ends in "; ;", which compiles to an empty statement and does nothing. Removing the extra semicolon cannot change behaviour: the allocation, the border handling and the returned image all stay exactly as they are. So there is no edge case to reason about beyond making sure I delete only the trailing semicolon.

The same copy-pasted line turns up in the other Filter classes, so I fix every occurrence together rather than leaving the pattern half-cleaned. In the relabel routine, the label local only mirrors roop. I drop it and write roop.ToString() into Comment directly. No new test is needed. The existing filter tests, or a quick before-and-after comparison of erosion and dilation output, should show identical pixels, including the zero border.